Two methods in this Primavera 9 integration open the company session the same way. Both use unclear variable names for the company code, system database, access flag, transaction and platform type. Both also build the professional platform value in two steps when one would do, and check the platform setting by turning it into text.

This makes the session-opening logic hard to read and easy to get wrong when it is next touched. I want both blocks to read clearly and to check the setting directly. Behaviour must stay exactly the same: setting 1 opens the professional edition, and anything else opens the enterprise edition.

Both methods build the arguments for `PrimaveraApp.AbreEmpresaTrabalho` the same way. They read `CODIGO_EMPRESA`, `UTILIZADOR_ERP`, `PASSWORD_ERP` and `BDSISTEMA` from `KappsUtils.cAppUtils`, and they declare a null `StdBETransaccao`. An empty system database name becomes "DEFAULT", and an access flag is set to true. The code then branches on `iPlataforma.ToString() == "1"`. On the professional branch it passes everything by value. On the enterprise branch it passes the strings and the flag by `ref`. The names `umpresa`, `umdb`, `umaccess`, `phcpl` and `ptrPlataforma` say little. `ptrPlataforma` in particular is a transaction object, not a platform pointer.

The platform enum is handled awkwardly. `phcpl` is created with `new EnumTipoPlataforma()` and then immediately set to `tpProfissional`. It is only used on the professional branch, while the enterprise branch already passes `tpEmpresarial` inline. So I drop the variable and pass `tpProfissional` directly, which makes the two branches mirror each other. I rename the locals to `empresa`, `bdSistema`, `acesso` and `transaccao`, so they match the property or type they hold.

For the branch condition I plan to compare `iPlataforma == 1` directly. If `iPlataforma` is an int, this gives the same result as the string comparison without the allocation and the implicit formatting. I still need to confirm its declared type. If it turns out to be a string, an enum or a nullable, the numeric comparison either won't compile or may behave differently. In that case I keep an equivalent comparison rather than forcing this one. I am also deliberately not merging the two branches into one call. The professional overload takes values and the enterprise overload takes `ref` parameters, so the two calls have different signatures. I likewise am not pulling the shared setup into a helper, because I want this change limited to renaming and simplifying.

The edge cases stay as they are. Only an exactly empty `BDSISTEMA` is replaced by "DEFAULT". A null value is not, and I leave that alone because this change is not meant to alter behaviour. The `ref` arguments on the enterprise path may still be modified by the COM call, and those changes now land in the renamed locals. After the call neither method reads those locals, judging by the lines I'm editing, but I should check the rest of each method to be sure. The transaction argument stays null on both paths.

Nothing outside these two blocks should need to change, since all the renamed variables are local. I need to search both methods for any later use of the old names and update it. The second method declares `sErro` between the setup and the call, and that stays untouched. The explanatory comments in the first method still describe the behaviour correctly, so they can stay.

A test here is awkward because the calls go to the Primavera COM interop. If the project can fake `PrimaveraApp`, a test should check four things. With `iPlataforma` set to 1, the professional call receives `tpProfissional` and the configured values. With any other value, the enterprise call receives `tpEmpresarial`. An empty `BDSISTEMA` arrives as "DEFAULT". The access flag is true. Without a fake, the minimum is a manual check that both methods still open the company under each platform setting.